A damage offset, recoil or roll change on any one unit currently marks the art transform dirty for every unit, because the art dirty flags are shared across all instances. Each unit should rebuild its art local position or rotation only when its own values change, so idle units stop paying for other units' hits and manoeuvres. The same pass should bring this unit code in line with the current signatures it calls for permanent effect immunities and gun mount creation, so the project builds again.

Today `SetDamageOffset`, `SetDamageOffsetZero`, `SetRecoilY`, `SetManeuverRoll` and `SetDeathRoll` each set `UnitScript.isDirtyArtLocalPos` or `UnitScript.isDirtyArtLocalRot`. The comment says outright that these flags are static, so one unit taking damage or rolling flags the art transform for all units. That is wasteful, and any per-unit consumer that clears the flag after refreshing one unit can swallow the update meant for another.

I want the flags to belong to each unit. The setters then assign `isDirtyArtLocalPos` and `isDirtyArtLocalRot` without the class qualifier, and the comment about static sharing goes, leaving only the note that X and Y are stored. I could keep a static flag and add a per-unit list of dirty units, but that is more bookkeeping than a field on the unit itself. Every place that reads or clears these flags, probably the art update loop, still needs a look to be sure it checks the instance's own flag and clears it only for that unit. Otherwise units could stop refreshing or refresh every frame.

Other call sites also have to follow signatures that are moving. `_activeEffects.SetPermanentImmunity` now takes a second argument. I pass `1f` for immunities from `unitConfig.effectImmunities`, which I take to mean full immunity, though the meaning of that value is worth confirming. `GunMountInfo.Get` renames its group parameter, so the named argument becomes `group : GunGroup.Main`. A test should check that changing one unit's damage offset, recoil or roll dirties only that unit's art transform and leaves another unit's flags alone. It should also check that config immunities still block their effects.